Rows copied into the primary catalog on SQL Server sometimes fail, or get stored with the wrong dates, when the machine running the transfer uses a regional setting other than US English. DateStamp and ModifiedDate are parsed with the local culture and then sent to the server as formatted text. The separators and AM/PM markers in that text follow the local culture, and the server may not read it back correctly. A failed insert is also reported as success, so callers cannot tell that data was lost. Dates should arrive intact whatever the machine's regional settings, and a failed insert should be reported as a failure.

Right now InsertPrimaryCatalogforServerTransfer_SQL turns DateStamp and ModifiedDate into DateTime with Convert.ToDateTime on the cell's string, which uses the current culture. It then formats each back to text with the pattern "MM/dd/yyyy h:mm:ss tt" and hands that string to AddWithValue. In a custom pattern, "/" and ":" become the current culture's date and time separators, and "tt" becomes its AM/PM designator, which is empty in many cultures. So the text can come out dotted, or with no AM/PM marker, and SQL Server then has to parse it under its own language settings. That conversion can fail outright, or it can quietly swap day and month. The round trip through text is the whole problem.

The fix is to pass the DateTime from Convert.ToDateTime straight to AddWithValue. The parameter is then typed as a date value and the server never parses a string. I could pin the formatting with CultureInfo.InvariantCulture, or switch to an ISO pattern. Either still sends text, though, and still depends on how the server converts it, so sending the value is the cleaner choice. Reading the cell with the current culture stays as it is, since that is how the DataTable's text was produced locally. An empty cell still makes Convert.ToDateTime throw, which lands in the catch and skips the insert, and the comment there stays accurate.

The second issue is the result. The catch around the insert logs the exception, the connection string and the query, and then falls through. After closing the connection the method returns true, and the comment there admits that a failed insert does not change the result. I'll add return false at the end of that catch and reword the comment so true means the row was inserted. Returning from inside the catch skips the connection-close block that follows, so I need to check whether the connection is disposed some other way, for example by a using block. Callers that treat false as a reason to retry or keep the source row probably need a look, because they will now see failures they never saw before.

A test should run the insert with a culture such as de-DE or one with no AM/PM designator. It should check that DateStamp and ModifiedDate land with the correct day, month and time. A row with a bad or empty date should make the method return false.